Two parameters read wrongly at their call sites. The flag passed to the pace partner manager's rider-power update suggests it controls whether settings are saved. The drafting-savings simulation's integer argument suggests a minute offset. Callers should be able to trust what they pass, so both should be named for what they actually control.

When the suggested w/kg is applied, the code calls UpdateRiderPower with updateSettings: false. The nearby comment assumes that argument decides whether settings are written. The drafting call passes minutesOffset: 1 to SimulateDraftingSavings, and its comment talks about a one-minute offset. I'm renaming those parameters on the manager and the simulation, probably to say that the flag turns analytics logging on or off and that the integer is a pace partner count. Named arguments stop compiling once the parameter names change, so every call site has to be updated, this file included. Changing only the comments would leave the misleading names in the signatures for the next caller to misread.

The values stay false and 1, so what each call does should not change. I still need to check whether UpdateRiderPower writes settings when the flag is false. If it does, the comment here claiming settings are not written may be wrong, and the same goes for the one-minute-offset comment. Any other callers in the project need the same rename. A test should check that a suggested-power update does not log analytics, and that the drafting factor comes from a single partner.